The test comments point to tracker issue numbers ("issue 129, item 1", "issue 136") and step labels like "B4:". Outside that tracker these mean nothing and go stale. Each comment should describe only the behaviour the test checks, so it reads on its own.

In AlarmAndEmailEditTests, the class comment ends with "(issue 129, item 1)". The comment on the alarm "Bericht20B" and email "Mail20" test starts with "B4:", and the one on TwoNewEmailsKeepTheirOwnNumbers ends with "(issue 136)". Those tags point to a tracker and a step list that someone reading the code cannot look up. The rest of each comment already says what is set up and what must hold after save and open. I will cut only the tags, fix the capital where "B4:" opened the sentence, and leave the wording and line breaks of the rest alone.

Other test classes carry the same tags, such as "Issue 113:", "B2", "B3/C1" and "H1:". I will clean them the same way so the folder stays consistent, and I will keep the menu paths like "Edit > Functions > Touch panel display". Only comments change and no test code is touched, so no new test is needed. A build and a run of the existing tests are enough.